The context-menu actions in the activity ruleset list (Rename, Cut, Edit, Paste, Resequence, Delete) still refer to old, view-specific object-type and icon names such as RulesetView_Folder, RulesetView and Blue_EditCategory. The shared enums have since been consolidated. These menus need to match the current type and icon vocabulary so they build again and still appear for folders and activity rulesets.

Right now Rename shows the Blue_EditCategory icon. IsValidAsync enables the entry only when menu.vm._selected is not null and its A is RulesetView_Folder or RulesetView. After a successful rename, the code resyncs the rulesets pivot table only when the renamed item was a RulesetView_Folder. Those enum members are being folded into generic ones, so RulesetView_Folder becomes Folder and RulesetView becomes ActivityRuleset. The icon becomes AppIcon.Edit, the same one EditRuleset switches to.

I am mapping the names one for one rather than adding new checks. That keeps the existing behaviour: renaming is allowed only for folders and rulesets, and the pivot resync happens only for folders. One thing still needs a look. Folder is a shared type now, so a folder from another tree could probably pass this check if it ever reached this view. The sibling menus, Cut, Paste, Edit, Resequence and Delete, need the same mapping, and I should check any other users of the old names. A test should confirm that Rename is enabled for Folder and ActivityRuleset, disabled for other types and for a null selection, and that the resync runs only after a folder is renamed.